Reading the app configuration breaks when the config file contains an XML comment under the configuration root, such as a note labelling a setting. Comments should simply be ignored so that values like BarcodeType are still read, letting people annotate their config files.

Common.Mtd.GetConfigValue walks the child nodes of the configuration node and casts each one to XmlElement before reading its Name and Value attributes. A comment child is an XmlComment, not an XmlElement, so the cast throws and lookup fails instead of returning the value. The printer-layout loader in MaterialBarcodeData has the same pattern, and its comment even says a comment node ends loading. I want both fixed the same way: skip any child that is not an XmlElement and keep going. I prefer this over requiring comment-free files, because people will reasonably annotate these files, and it also covers whitespace or text nodes.

For this test file I add a test that writes app.config.xml to the base directory with a comment placed before an add element for BarcodeType with Value 2. It asserts GetConfigValue returns "2", and it deletes the file afterwards so other tests are unaffected.